In the tabbed browser, when a page loads in a tab that isn't the current one, it renames the visible tab and overwrites the address box instead of naming its own tab. Also, when a page calls window.close() while several tabs are open, the whole window closes. A page closing itself should remove only its tab, and the form should close only when that was the last tab.

Right now mainBrowser_NavigateComplete2 reads the document through GetDocument(), which probably returns the current tab's document. It then writes doc.url into comboAddress and the title into mainTabCtrl.SelectedTab, no matter which browser raised the event. A background tab that finishes loading therefore renames whatever tab is in front. The fix is to work from sender: cast it to AxWebBrowser and read its Document. Its Parent TabPage gets the title and tooltip. The address box only changes when that browser is GetCurrentBrowser(). The visited list still records the url either way. mainBrowser_WindowClosing always calls Close(). Instead, when TabCount is greater than 1, I'll dispose the sender's parent tab page, and otherwise close the form.

The test should open a new tab, navigate the first tab to page B behind it, and then check three things: tab 0 reads "Page B", the selected tab stays blank, and the address stays about:blank. The window.open test becomes a two-step close. The first window.close() leaves one tab and a visible form. The second hides the form. Separately, the File > Exit shortcut moves from CtrlX to AltF4, and the double-click hit test now converts the cursor position into mainTabCtrl coordinates before comparing it with that control's client rectangle.